mssqlUpdate reports 1 after every successful stored-procedure call, even when no row matched the receipt number. Callers need the actual update count (0 for an unknown receipt). A failed login should return the error code rather than failing again while trying to write the log.

Today mssqlUpdate reads the stored procedure's @updatecount output parameter into iret, then ignores it and returns 1. A caller cannot tell a real update from a receipt that matched nothing. Returning iret is the obvious fix. In the exception path, the code builds an INSERT into LabSpearITG.dbo.FENBETO_LOG and runs it over the same oleDbCn. If the exception came from opening the connection, such as a bad password, that insert cannot succeed. I'd rather not open a second connection just for logging.

So I'll check oleDbCn.State against ConnectionState.Open before building the log command. If the connection isn't open, I'll return iret straight away. That means iret must already hold the error value at that point, probably -99, and I need to confirm the catch sets it before this check. Tests should pin down two cases: an unknown receipt returns 0, and a wrong msServerPwd returns -99.